Shape generation in the CAM interface handles its progress dialog inconsistently. The dialog only exists on one path, so everything that touches it has to guard against it being missing. Errors are also reported differently depending on a quiet setting. I want one progress dialog instance that is always there, whatever path starts shape generation, and a failure in building tool assembly shapes should always reach the user in the same visible warning.

Right now `sprog` starts out null. It is only created just before `RunWorkerAsync` when `ShapeWithoutListMachineParam` is set. Because of that, `bwgs_RunWorkerCompleted` has to null-check before it closes the dialog. Any other path that shows or closes it carries the same hazard, and those paths still need a look. The completion handler also branches on `WTCAMInterfaceApp.Quiet`, so an error goes either to standard error or to a message box. I'd rather have the dialog exist from the start. I'll initialise `sprog` in the static field declaration, drop the conditional construction before the worker starts, and close it unconditionally in the handler. Errors then always go through the single `MessageBox.Show` with the message, stack trace and executable name. I'll check whether the quiet path is still relied on anywhere else.

This has a cost. A static initialiser builds the form on whatever thread first touches the type, and that is probably the UI thread, but I'll confirm it. A single shared instance also has to survive being shown and closed across repeated runs. A modal dialog closed after `ShowDialog` is normally hidden and can be shown again. A modeless one would be disposed, so I'll check how each path displays it. Closing a form that was never shown should be harmless. The existing comment warns that the completion handler is attached on every run, so a double close can already happen, and the null check never guarded against it. A test should run generation both with and without `ShapeWithoutListMachineParam` and confirm neither path throws on `sprog`. It should also force a worker error and confirm the warning box appears.